The point classes for the MPR converter, including ContourStartPoint, ArcPoint, LinePoint and PartPoint, and the code that uses them, refer to the shared point base type and its members by unreadable names. WMRhY5cnW6 is the type tag and l73q1fgxRa is the index. No one can tell which field means what. They should use clear, meaningful names so the point model is readable and safe to maintain.

ContourStartPoint derives from the base class WyuNZJgj4eEmYaheQY0, which it imports from the namespace ScRmf4gOveZrDJrVAxj. Both constructors set WMRhY5cnW6 to PointType.KP. The int overload also stores the number in l73q1fgxRa. Because the overload calls base() first, KP overrides whatever the base sets. The arc geometry code reads those same members under names like o42qDJBdvM and OnKhyRaFVG, so the meaning of each one is only clear from how it is used.

I plan to rename the symbols themselves and not add wrapper properties next to the odd names. Aliases would leave two names for one field. The base class becomes PointInfo in Fentavan.Drawing.Constant, and its members become Type, Index, X, Y, Radius, Param1, Param2 and Direction. The sibling point classes, CalculateArcAngles and MPRCoordinateConvertInfo all have to move together, along with other references the build will flag. The behaviour must not change. A test should build each point class and check its Type tag, and check that the number overload stores Index.